The query that collects exported types carrying RussianNamesAttribute and builds a ClassDef for each is hard to read and maintain. It is written as chained SelectMany/Select calls over nested anonymous objects, so the body ends up with paths like a.a.a.t. It should read clearly while producing exactly the same list of class definitions.

Right now the `classes` list comes from a chain of method calls. `SelectMany` pairs each assembly with its exported types, and a second `SelectMany` pairs that with each RussianNamesAttribute instance. A `Where` drops types whose name ends in "Ex". A `Select` wraps the attribute cast, and a final `Select` builds the ClassDef. Each step nests the previous anonymous object, so the type ends up at `a.a.a.t` and the attribute at `a.rn`. Both are easy to get wrong when the query is edited. The logic itself is fine; only its form is the problem.

I'll rewrite it as query syntax: `from a in assemblies`, `from t in a.GetExportedTypes()`, `from att in t.GetCustomAttributes(...)`, a `where` on the name, `let rn` for the cast, then `select new ClassDef`. This keeps the same range variables and lets the compiler generate the transparent identifiers. I'm keeping the same order of operations, so the result is unchanged. The "Ex" filter still comes after the attribute expansion. A type with several RussianNames attributes still yields one ClassDef per attribute. The enum versus class branch for EnumMetadata and ClassMetadata stays the same, and so does the `.ToList()`. No other code needs to change. A test should check that the resulting ClassDef list, including types and metadata names, is the same as before for a known set of attributed types.